The Colori5 theme test currently checks two things at once: that the theme settings come out white-on-black with large sizes, and that an already open login window gets recoloured. When it fails, it is not obvious which behaviour broke. The settings check should also not depend on showing a form. The two behaviours should be covered by separate, clearly named tests.

Today IlTemaColori5EBiancoSuNeroConDimensioniGrandiAncheNellaFinestraAperta opens frmLogin through My.MyProject.Forms. It sets Colori to "Colori5", calls Settings.setColor, and asserts that btnOK's BackColor is black. Then it checks the My.Settings values such as SelBackColor and SelForeColor, restores "Colori1", calls setColor again and closes the form. That mixes a pure settings expectation with a UI side effect. A failure in form recolouring hides whether the theme values themselves are right. Showing a form also makes the settings assertions depend on form construction.

I split it. The existing test keeps only the settings assertions and the reset to "Colori1", and I drop "AncheNellaFinestraAperta" from its name since it no longer touches a window. A new test, IlTemaSceltoRicoloraLaFinestraAperta, shows frmLogin, applies Colori5, asserts btnOK's background is black, then restores Colori1 and closes the form. The reset matters because My.Settings is shared state, and later tests probably assume the default theme. The comparison stays on ToArgb so named versus ARGB Color values don't cause false failures. Each test now pins exactly one behaviour.